The Visionline import plugin has accumulated small code-quality problems that make it harder to read and produce compiler and analyser noise. Some locals are assigned and never used, such as a deserialised server data object and the boolean results of dictionary removals. The card-change handling compares a status against a bare cast number instead of the named status it means, and the alarm lookup casts the event code to an integer when no cast is needed. I want these cleaned up so the intent reads clearly and the build is quieter, with no change in behaviour.

Right now the method that sets up a persisted connection deserialises a `VisionlineServerData` from `device.Attributes` into `serverData` and never uses it. It only needs `CreateConnectionDetails(device)`. In two places, when a connection is taken out of `s_activePersistedConnections` (on removal and when moving it to the paused set), the boolean from `Remove` goes into `result` and is ignored. None of these values affect control flow, so I can drop them without changing behaviour. The deserialise call has no visible side effect besides allocating, so removing it should be harmless. I'll still check that it doesn't surface a malformed-attributes error that someone relies on.

The card-change check reads `cardChange.status != (CardStatusEnum)1`. The comment next to it says cards "no longer plainly assigned" are removed, which matches a valid status. I'll compare against `CardStatusEnum.Valid` instead. Before doing that I need to confirm in the enum definition that `Valid` really has the value 1, or the meaning changes quietly. The other parts of that condition stay as they are: a null or blank `card?.cardHolder`, or `card.cancelled`.

In the alarm lookup, `eventData.eventCode` is cast to `int` both in the `a.id ==` comparison and when building the fallback `VisionlineAlarmType`. The code probably compiles without the cast only if `eventCode` is already an integer type. That matters for the fallback name too. `eventCode.ToString()` gives the number if it is an integer, but if it were an enum it would give the name instead. So I'll check the declaration rather than assume. The ordering of configured types before `DefaultAlarmTypes` and the `Distinct().FirstOrDefault` logic stay untouched.

The same tidy-up belongs in the neighbouring files. There, a discarded `makeRequest` result, an unused `RemoveAll` count, redundant `DateTimeOffset?` wrapping and a literal query parameter name get the same treatment. A test should pin down two things. A card change whose status is `Valid` with a holder and not cancelled goes down the assign path, while any other status goes through `ProcessCard` for removal. An unknown event code yields a fallback alarm whose id and name match that code.